When one mail carries several ACKCFE attachments, a later ACKCFE whose sobre can't be found still gets applied to the sobre found for an earlier attachment. Its rejection motive can also come from the wrong detail. Each ACKCFE should be judged on its own: a found sobre marks only its own CFEs, and a missing sobre marks none and reports the error.

In procesarackcfeee, each ACKCFE goes through cursor P003T3 to find its SobreEE, and the code then acts only when AV15SobreEEId is non-zero. AV15SobreEEId is never cleared before that lookup. AV36GXLvl48 is reset, but the id is not. So if the cursor finds nothing for the second attachment, the id probably still holds the first attachment's value, and the CFE states get written against that sobre. I'll reset AV15SobreEEId to 0 right before the cursor loop, next to the existing level reset. That is simpler than guarding on the not-found flag afterwards. The ACKSobre procedure has the same lookup pattern, and its AV16SobreEEId needs the same reset.

Inside the found branch, the motivo check reads AV22ACKCFE_Det without assigning it from the current ACKCFE first. It probably holds a detail from an earlier message or iteration. I'll load it from item 1 of gxTpr_Ackcfe_det, guarded by Count >= 1 so that an ACKCFE with no detail doesn't fail on the Item call.

The test should send a mail where the first ACKCFE ends on an E02 and the second one either matches the stored sobre or has a different IDEmisor. When it matches, both CFEs end BE and no error is reported. When it doesn't, the error is set and the states stay AE,BE.